The shade-tab system set builds each supported shade system through opaque class names such as LYZ, VYZ, GYZ, TYZ and RYZ. These give no hint of which vendor system each one describes, so the code is hard to read and maintain. Each case should build a clearly named description type that matches its ShadeTabSystem value. Behaviour must not change.

Right now the constructor loops over ShadeTabSystem values and, in a switch, adds new LYZ(), VYZ(), GYZ(), TYZ() or RYZ() to ShadeTabSystems. Any value it does not handle throws NotImplementedException. The names do not say which system each class serves. In the same effort the shade description types are getting readable names: MasterShadeTabSystem and VivaDentShadeTabSystem already derive from A.ShadeTabDescription. I want each case to say what it builds. IvoclarVivadentAtoD maps to IvoclarVivadentShadeTabDescription, VitaClassical to VitaClassicalShadeTabDescription, VitaLinearguide3DMASTER to MasterShadeTabSystem, IvoclarVivadentIPS to VivaDentShadeTabSystem, and IvoclarVivadentChromascop to ChromascopeShadeTabSystem. I am also adding a PYZ alias for A.ShadeTabDescription, since other files refer to the base type by that alias.

The mapping has to match the old one exactly, because the loader calls FromXml on every entry of ShadeTabSystems against the same element. Other code finds entries by TabSystem. For example, it casts the VitaLinearguide3DMASTER entry to MasterShadeTabSystem. Swapping two classes would break that cast. A test should build a ShadeTabSystemSet and check that each entry's TabSystem matches its concrete type. It should also round-trip ToXml and FromXml. The default branch stays as it is.